In ReadyMenu, two small spots read badly. ShowMenu holds a redundant local alias of `this` only to call Init. The daily-mission badge count sits in a variable called `cleared`, but it actually holds the number of missions left. The code should be cleaned up so that names match meanings and the next reader is not misled, with behaviour unchanged.

ShowMenu assigns `this` to a local `menu` and later calls `menu.Init()`. The alias adds nothing, so calling Init directly is equivalent. The mission-count block starts a counter at `DailyMissionManager.Instance().missionList.Length`, decrements it for each mission whose IsClear() is true, and passes the result to `dailyMissionBtnNum.ShowWithNum`. The comment above already says the badge shows the remaining count, five missions with two cleared showing three. Calling that value `cleared` contradicts both the comment and the arithmetic, so I'm renaming it `remaining`. I'm deliberately not rewriting the loop as a count of cleared missions subtracted from the total. That would touch logic in what is meant to be a pure tidy-up.

This is part of a broader pass in which other menus drop the same self-alias pattern and rename misleading locals. Nothing here changes semantics. The order of UpdateCatsMood, the input back function, SetStonesActive and Init stays as it is. A test could pin down that the badge shows the total minus the cleared missions, including zero when all are cleared.